Stepping through a simulation treats paths that have nothing to run differently depending on how it was started. A continuous run stops at each such path and yields with nothing drawn. After it actually animates a step range, it gets back the same result as a single step. Both modes should skip empty paths. A continuous run should yield to the UI after each range it animates, and a single step should report that the session stays open.

Right now `AdvanceSimSegmentAsync` loops over paths. When a path has no ranges, or its segment index is past the end, it completes the path. It then returns Finished if that was the last path. With `inheritSpeed` it returns NoPath, and only a single step continues to the next path. After running a real range it returns Finished or Busy, whatever the mode. So a continuous run's only signal to yield comes on empty paths, when nothing was drawn. After real work it gets Busy, which is meant as "single step done, session stays open". That is backwards, and the run loop probably mishandles it.

I'll make the empty-path branch always `continue`. The loop's existing fall-through already returns Finished once every path is consumed. After a range runs and the path index is still short of `_lastResults.Count`, the method returns NoPath with `inheritSpeed` and Busy without it. I'm repurposing NoPath rather than adding a new value, so the enum's doc comments and the method summary need rewriting to say what each result now means. The caller of the continuous run still needs a look to confirm it calls again on NoPath. A test should check that empty paths in the middle and at the end are skipped. It should also check that the result after the last range is Finished in both modes.